GetCameraIndex in the camera management code uses awkward local variable names, "foundedIndex" (a grammatical slip) and "indx" (an abbreviation). These make the method harder to read and look careless. They should read as plain English, with the method behaving exactly as before.

GetCameraIndex walks _cameraList with a manual counter. It compares ViewX, ScreenX, ScreenY and the other shown fields of the given Camera2D against each entry. On the first match it records the counter and breaks. If nothing matches it returns -1. The only issue is naming: "foundedIndex" is a grammatical slip for "found", and "indx" is a needless abbreviation. I'm renaming them to foundIndex and index. Both are locals, so nothing outside the method sees them, and the comparisons, the break and the -1 default stay as they are.

I could rewrite the loop with a for loop or FindIndex, but that would turn a naming cleanup into a behaviour review, so I'm keeping the loop. No caller changes are needed for this method. The other files in this cleanup probably do similar renames and still need their own look. Existing tests should still pass: first match wins, and -1 is returned when nothing matches.